In the DDS class's power-iteration step for finding the principal colour axis, the red component of the eigenvector is held in a variable named `vs`. Its siblings are `vg` and `vb`. The odd name makes the red/green/blue symmetry hard to follow and invites mistakes when the code is edited. The variable should have a name that matches the other channels. Behaviour must stay exactly the same.

The code seeds a three-component vector from the colour range of the block. Red is `max[0] - min[0]`, green is `max[1] - min[1]` and blue is `max[2] - min[2]`. It then multiplies the vector by the symmetric covariance matrix, stored in `floatCovariance[0..5]`, for `IterPower` rounds. After that it takes the largest absolute component as `m`, and if `m` is non-zero it scales the vector by `512f / m` into `dx`, `dg` and `db`. Green and blue are named `vg` and `vb`, but red is `vs`. That is unclear next to the other two, and it makes it harder to check that the matrix rows are paired with the right channels.

I will rename `vs` to `vr` everywhere it is used in this method: the seed, the three products in the loop, the write-back after each round, the absolute-value check in the normalization, and the `dx` scaling. `dx` keeps its name, because it may be read further down the method and renaming it would reach beyond this cleanup. The arithmetic and the order of operations do not change, so results should be identical to the bit. A test can pin this down by encoding a few fixed colour blocks and checking that the compressed output is byte-for-byte the same as before.